In CommonFactory, every method that builds a prefab holds the new instance in a local called `_testPf`. The name looks like a leftover from an experiment. It makes these production factory methods read as if they were temporary test code. The same name is used in the other factories, and the select screen uses names like `gridHtml` and `stageHtml` for objects that have nothing to do with HTML. The locals should describe what they hold. Behaviour must not change: same prefab, same position, same name, same return value.

Each CommonFactory method follows one pattern. It sets `_prefabName`, calls `Instantiate` on `Resources.Load(prePath + _prefabName)` at (1,1,1) with identity rotation, casts the result to GameObject, sets its name to `_prefabName` so it has no "(Clone)" suffix, and returns it. This covers the loading object, the connection error object, the terms confirmation and the login-failed popup. Only the local holding the instance is misleading: `_testPf` suggests a test prefab, but it is the real object callers get back. I'm renaming it to `_prefabObj`. That keeps the underscore style of `_prefabName` and says what the local is. The loading logic is four copies of one body, and pulling it into a helper is tempting, but this task is only about names. Changing structure would widen the review for no gain.

The same `_testPf` pattern is in SceneFactory and GameFactory, so I'm renaming it there as well to keep the factories consistent. In GameFactory's balloon method the instance is used many times for `FindChild` lookups on "Msg", "Kidoku" and "RecvTime", and every one of those uses has to change. A missed use would fail to compile, so it would not slip through silently. In SelectManageController, `gridHtml` becomes `grid` and `stageHtml` becomes `stageObj`. A later method in that controller already uses `grid` as a local name, but these are separate method scopes, so nothing collides. I still need to check each scope compiles.

These are local variable renames only. The prefab paths, spawn positions, the names assigned to objects and the return values all stay the same. Nothing outside these methods can see the locals, so no callers change. No new test is needed beyond a clean build. Any existing test that instantiates these prefabs should still find them under the same names.